The processor chipset lookup passes the device class GUID to CollectPNPEntity as a bare string literal. Other WMI callers in the project hardcode namespace paths and query strings the same way. These values should live in one shared place, so they can be reviewed and changed once without hunting through call sites.

In the processor section, the chipset entry comes from wmiClassHandler.CollectPNPEntity(deviceName, …), and the class GUID is typed inline as "{50127dc3-0f36-415e-a6cc-4cb3be910b65}". The comment above the call says this GUID picks the device class that is searched for the processor name. The returned object's DeviceID and PNPDeviceID then drive the signed-driver and system-driver rows. A typo in that literal would quietly return the wrong entity or none at all. Nothing would flag it, because it is just a string.

I am moving the GUID onto the shared Constants class next to the WMI namespaces and queries being pulled out elsewhere. I am not adding a private const in this file, because the point is one source of truth. The value must stay character-for-character the same, braces and case included, since it is probably matched against the PnP entity's class GUID. A test should check that the constant equals the old literal. The chipset Caption should come out the same as before.